Pooled enemies misbehave after hitting the player. A runner that comes back from the pool can keep the slowdown or recovery from its earlier life instead of moving at its own speed. A shooter that is slowing down when the player dies still comes to a halt. Reused enemies should start clean, and a shooter should keep its current speed once the player is destroyed.

When an enemy hits the player, it probably slows down and then recovers, driven by playerHitBack, returnToNormal, timeForStop and timeForNormalize. OnMyBecameInvisible clears only the rigidbody velocities before it deactivates the object. The hit-recovery flags and timers therefore survive into the next spawn of that pooled instance. I will reset all four there and update the summary comment to match. I prefer this to resetting them on spawn, because the pool return is the single place that already says a reused enemy starts still.

For the shooter, OnPlayerDestroyed only sets playerDestroyed. A pending timeForStop probably keeps counting toward the stop, so I will zero it there too. I still need to check that nothing else re-arms it afterwards. The test should pin down two things. First, a runner respawned after its earlier one hit the player reaches a FinalSpeed of 10f. Second, a shooter's FinalSpeed does not change over the 50 steps after the player is destroyed mid-slowdown.